The ElectronicValueRW service's property accessors reach the device through the concrete session context type and ad-hoc casts of its logical device object. Some accessors cast to the library ElectronicValueRW class. Others check for that class and then read through the version 1.2.0 interface. A device that passes the check but lacks that interface fails with an InvalidCastException, and the client gets a plain rethrow instead of the "device does not support this operation" fault. I want every accessor to work against the session interface and its device in one consistent way. Unsupported devices should get the proper error, and supported ones should answer every property.

Today each getter and setter resolves a concrete SessionContext with GetSessionContext(ConsumerID). It then runs the device access inside DeviceThread.ExecuteOnWorkerThread and casts sessionContext.LogicalDeviceObject by hand. The unguarded members, such as DataCount, DataEventEnabled, OutputID, AccountNumber, AdditionalSecurityInformation and AsyncMode, cast straight to Microsoft.PointOfService.ElectronicValueRW. The guarded ones, such as AutoDisable, Amount, ApprovalCode, Balance, BalanceOfPoint and the Cap* properties, test `is Microsoft.PointOfService.ElectronicValueRW` and throw a PosControlException with ErrorCode.NoExist when it fails. They then read through a cast to UnifiedPOS.IElectronicValueRW120. Because the guard and the cast name different types, a device can pass the guard and still fail the cast. That InvalidCastException escapes the PosControlException catch and reaches the client as a generic rethrow.

The sibling partial files are moving to ISessionContext and to sessionContext.Device. They route every access through a single helper that turns the session's device into the ElectronicValueRW type, or null if it is not one. Some of those files read this.Device rather than the session's device, which is a second reason to stop bypassing the session. This file has to follow the same pattern. Otherwise it keeps compiling against the concrete SessionContext and LogicalDeviceObject while everything around it uses the interface.

I am not keeping the two-type scheme or adding a second guard for the 1.2.0 interface. That would only move the mismatch around. One helper returning one type means the guard and the read agree by construction. For the guarded members, a null result fails the `is` test, since `is` on null is false. The client then gets the UD_NOT_SUPPORTED fault with NoExist instead of a cast failure, which is exactly what the task asks for. The unguarded members have no such check, so a mismatched device now raises NullReferenceException where it raised InvalidCastException. That still lands in the generic catch and is rethrown, so the observable class of failure is the same. I will update the comment on the DataCount getter to say NullReferenceException. The comment block that explained the InvalidCastException hazard on AutoDisable no longer describes anything, so it goes. The GetBalanceOfPoint summary also drops its "1.2.0" wording.

Property names follow the type the helper returns, so OutputID is read as OutputId. CapCardSensor and CapDetectionControl keep their explicit Int32 conversion, and setters simply assign through the helper. The guarded members call the helper twice, once for the guard and once for the access. That is harmless since both calls run on the same worker thread against the same device, though caching it in a local would be tidier. The NoExist error code, the message text, the catch structure and the worker-thread marshalling all stay as they are.

Other files need to move in lockstep. The interface has to expose Device and DeviceThread, and GetSessionContext has to return ISessionContext. One sibling file also drops its ExclusionControl claim and enable checks, and I should confirm those checks are enforced elsewhere before relying on it. The OutputId rename on the device type also needs checking wherever that property is consumed.

Tests should pin down three things. With a device that is not an ElectronicValueRW, a guarded getter like GetAmount or GetCapAddValue must produce the UposException fault carrying NoExist, not a generic exception. An unguarded getter like GetDataCount should still surface as a rethrown exception. With a real ElectronicValueRW, each getter returns the session device's value, OutputID included, and each setter writes through to the same session device rather than a service-level one.